Touching or releasing the joystick pad cancels every coroutine on the joystick component, not just the stick's own. One visible result is that the dice fade-in stops partway when the player grabs the stick. Pressing or releasing the pad should cancel only the stick's own movement and return-to-center routines, so other effects on the same object finish normally.

Right now `Pad_OnPress` and the release handler both call `StopAllCoroutines()` before they start `Co_CheckMove` or `Co_ReturnCenter`. The comment says the aim is to keep the return-to-center routine from fighting the drag. The blanket stop also kills unrelated coroutines on this MonoBehaviour, such as the dice fade-in. I'll stop each stick coroutine by its string name instead. These coroutines are started with `StartCoroutine("...")` by name, so `StopCoroutine("...")` finds them.

On press I'll stop both `Co_ReturnCenter` and `Co_CheckMove` before restarting `Co_CheckMove`. On release I'll stop both before starting `Co_ReturnCenter`. That way a fast tap, or a second press, never leaves two check loops or two return loops running at once.

A test should press and release the pad while the dice fade is running and check that the fade still completes. It should also check that at most one stick coroutine is active after repeated taps.